The days-until-expiry count compares an expiry date that comes from UTC against the local calendar day. For anyone not on UTC, the count can be off by one around midnight. It should count whole calendar days consistently in UTC, so warnings and displays show the correct number.

Both `DaysToExpire` overloads subtract `DateTime.Now.Date` from the expiry date. The doc comment itself admits that `ExpiresAt` derives from UTC. Between local midnight and UTC midnight, the two calendar days differ, so the result is one day too many or too few, depending on the offset. The cleanest fix is to use `DateTime.UtcNow.Date` in both overloads, so both sides of the subtraction are UTC calendar days. I could instead convert `ExpiresAt` to local time. But the static overload takes an arbitrary `DateTime`, whose `Kind` may be unspecified, so conversion would be guesswork. I also rewrite the comment so it describes the corrected behaviour instead of warning about the drift.

The static overload now assumes its argument is a UTC date. I still need to check its callers, probably in other files, for any that pass a local date; those would need converting. Negative results for already-passed dates keep working the same way. A test should pin down a few cases against the current UTC day, whatever the machine's time zone: an expiry on today's UTC date gives 0, one a day later gives 1, and one a day earlier gives -1.